Model classes in the NSX policy bindings never report two instances as equal when both carry unknown JSON fields. Equals compares the additional-properties collections by reference, and the hash code behaves the same way. Equality and hashing should depend on the content of those extra fields, so that round-tripped or independently deserialized objects compare equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two objects with identical extension data compare unequal whenever their collections are separate instances. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too. The extra fields are stored in `_jsonExtensionData`, so I compare that content directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I'm not writing a custom dictionary comparison, because JToken already handles nested JSON values. The existing null guard on AdditionalProperties stays in front of the hash step. DeepEquals should accept nulls on either side, but I still need to check what `_jsonExtensionData` holds when it is null versus empty.

The same pattern shows up across many model classes. Every one needs this fix, and each needs JToken in scope, either through a using directive or a fully qualified name. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. A second test should assert that a differing extra value makes Equals false.